The validation modes used by the units input controls have ended up with many names for the same few behaviours. Across the level, opening, DXF import, grid and geotechnical forms we see ValAny, ValNone and any for "no check"; ValMore, ValMaggiore, U5, GreaterThan and GreaterThanValue for "above a bound"; and ValBetween, ValidateBelow, Stepped and AllowedRange for "within a range". This makes the forms hard to read and easy to get wrong. Each behaviour should have one consistent English name, and every form should use it, without changing what any input accepts. The level-edit form's Assign calls should also match the rest of the project.

Right now the level-edit form prepares two length inputs. UnitsControl1 is read-only and only displays the stored elevation, so it uses ValAny. UnitsControl4 holds the edited elevation and its mode depends on the case. For a base level in an empty model it uses ValAny. For a base level when the model already has levels, it uses ValMore against the first level's elevation. For an ordinary level it uses ValBetween between prev and next, and next falls back to 9999 when there is no level above. The other forms ask for the same three behaviours under unrelated names, including an Italian one (ValMaggiore) and an opaque one (U5). The cause is that the set of validation names has grown piecemeal, with no single vocabulary, so the same idea is spelled differently in each form.

I am settling on three names: None, Larger and Interval. I am leaving positive alone, because the opening form uses it for B and H with the same meaning as before. I could have kept one of the existing names, for example ValBetween, and folded the others into it. But the Val prefix adds nothing, and names like GreaterThanValue or AllowedRange only cover part of the usage. Plain short names that describe the check read best at the call sites. In this form, ValAny becomes None, ValMore becomes Larger and ValBetween becomes Interval. I leave the comment about the base level being validated against its elevation untouched.

This file also calls Assign with TDQUnits.DQ_LEN as the third argument, while other forms call Assign(value, True, 6). PrepareLen has already set the control up for lengths, so repeating the quantity kind looks redundant. I want to drop it and call Assign with just the value and True. Before doing so, I still need to confirm that the two-argument form of Assign exists. I also need to confirm that it treats the value as a length with the same display precision that DQ_LEN produced, so the shown elevation does not change.

The remaining call sites have to move with this form, or the project will not build. In frmInsertLevel2, ValidateBelow and Stepped both become Interval, which assumes they always behaved the same; I want to verify that before merging them. In frmDXFImport2, ValMaggiore becomes Larger and ValNone becomes None. In frmNewLevel2, U5 becomes Larger. In frmSimpleGrid2, GreaterThan becomes Larger. In frmSetOpening2, any becomes None. In frmAssegnaGeotecnica, AllowedRange becomes Interval and GreaterThanValue becomes Larger. That last form also needs an explicit cast to DatiFondazione when constructing Dati from dati_(0). Any other uses of the old names elsewhere in the project need a search.

A test should pin down that behaviour is unchanged, not just the names. For the edited level, a value just inside the prev–next interval is accepted and values outside are rejected. The test should also check whether the bounds are inclusive, matching the old ValBetween, including the case where next is the 9999 fallback. For a base level with existing levels, the Larger check against the first level's elevation must reject and accept exactly as ValMore did. With no levels at all, any value must pass. Both controls should also display the same elevation text as they did with the DQ_LEN argument.